In the test harness, pressing Sounds or Music in the options menu mutes or unmutes audio, but the on/off indicator panels never change. The screen keeps showing the old state until the scene reloads. The visible indicator should flip right away on each press, so tests can check the shown state after a press.

Right now MainScene's Button helper registers each button with Game.Buttons by name, object, target and method. When a press is simulated, Game calls PlayButtonDownSound and then the target method, and nothing else happens. The SoundsOn/SoundsOff and MusicOn/MusicOff panels are built by MainScene and handed to a toggles component. That component probably shows the right one only at startup, so the harness goes on reporting the stale panel after TurnSoundsOnOff or TurnMusicOnOff. I don't want to copy the game's toggle logic into the press handler. The simpler fix is to let a button carry its pair of indicator objects and have the press flip each object's active state after the method runs. I'll do this through a trailing params argument on Button, so Controls, Back and the other callers stay unchanged and get an empty array.

Game.ButtonInfo needs a Toggles field, and the press loop has to iterate over it. Tests should pin this down: pressing Sounds shows SoundsOff, pressing Music shows MusicOff, and after a restart with kept prefs, pressing Music goes from MusicOff back to MusicOn.